In ActionInFilter, the field behind the OverlapHelper property has a meaningless name, lok. Anyone reading or debugging the class cannot tell what it holds. It should get a name that says what it stores and follows the class's private-field naming, with no change in behaviour.

ActionInFilter keeps its ActionParametersHelper in a private field called lok. The OverlapHelper property reads and writes only that field, through a public getter and a private setter, both marked NoInlining. The name lok is unclear, and it hides the link between the field and the property it supports. I will name the field _overlapHelper so that it matches the property and uses the underscore style for private fields. I am doing the same cleanup elsewhere, where yep becomes _instance, tome becomes message, eqa becomes rangeName and hk becomes point or parameter.

This is a pure rename. The type, the accessor attributes and the setter's private visibility stay as they are. The field is private, so outside code cannot be affected, but the constructor and other members of this class may still use lok directly. I need to check every reference in the file before the build will compile. Nothing in behaviour changes, so no new test is needed. The existing tests and a clean build are enough confirmation.